When a print job report is matched to a stored job, the project and subproject saved with that job are thrown away. Every accounting record ends up carrying the user's last-used project settings instead. The job's own project should win when it has one, with the user's last project as the fallback. Separately, a job name wrapped in quotes can end up too short after the quotes are stripped, which breaks the job-id lookup.

Right now the accounting data gets `Project` and `Subproject` from the matched job inside the job-id branch. Then, after the whole if/else, both are unconditionally overwritten with `user.ProjectSettings.LastProject` and `LastSubproject`. So the job's values never survive. The fix is an ordering change. I assign the user's last project and subproject first, before the job lookup. Then I let the matched job override them only when `job.ProjectName` is not null or empty, so a stored job without a project doesn't blank out a usable fallback. The subproject moves together with the project rather than being checked on its own. That way I don't pair a job's subproject with the user's project.

The second issue is in the guard `jobStats.jobName.Length > 9`. It runs before the surrounding quotes are stripped. A quoted name of 10 characters passes the check but leaves fewer than 9 once the quotes are gone, and the existing comment already admits this. The substring that cuts the fixed-width id from the end would then fail. I add a condition that the name with quotes trimmed is longer than 8, which means at least 9 characters, and I update the comment to match.

Tests should cover three cases. First, a job with a project keeps it. Second, a job with an empty project falls back to the user's settings. Third, an unmatched or short name gets the user's settings. I also want a quoted name of exactly 10 characters, which should skip the lookup cleanly instead of throwing.